The main page has three problems. If background tasks are turned off for the app, or the phone already runs as many as it allows, registering the periodic task throws and the page doesn't open. The first-run hint never shows, because the primary tile is always counted. And after a user unpins an earlier tile, adding a new one can reuse a number that a pinned tile still has. The page should start anyway, show the hint when no secondary tiles are pinned, and always give a new tile an unused number.

In the constructor, ScheduledActionService.Add(periodicTask) runs every time the page is built. It throws InvalidOperationException when the user has disabled background tasks for the app or the device is at its limit. Nothing catches it, so the page fails to start. I'll catch exactly that exception and let the page start without the task. The app can't fix either condition itself, so failing the page gains nothing. In OnLoaded, the count uses ShellTile.ActiveTiles.Count(), but the comment admits the primary tile is included. ActiveTiles always holds the primary tile, so the count is never zero and the first-run message never appears. I'll filter out the uri "/" there, the same way OnAdd already does.

OnAdd sets the new id to the number of secondary tiles plus one. If there are tiles 1 and 2 and tile 1 gets unpinned, the count is 1 and the new tile collides with the pinned tile 2. Starting from the count and stepping up until no pinned tile has "/MainPage.xaml?id=N" fixes this. Taking the maximum existing id would also work, but that means parsing uris. Stepping up from the count also keeps the result 3 in the usual case. The tests need a way to deny background tasks: a BackgroundTasksAllowed switch on the fake service, reset in cleanup. The tests should check that the page starts and no periodic task is registered when that switch is off. They should also check that unpinning tile 1 and then adding gives "Tilendar tile 3" with id=3.